When the wizard's Update step is given a master or day-book file that is not well-formed XML, it is not cleanly refused. It should be rejected with the parser's reason, and nothing should be written to the company. The stock categories, price levels and cost centre classes in a Tally master file are also dropped today. They should be imported along with the other masters. Finally, the year-start date chosen in the wizard is ignored. It should become the company's financial year start and books-beginning date. If it is left empty, the company's year should stay as it is.

Today the constructor opens the company database and then, inside its Try, loads and inserts the masters, then the day book. Nothing checks that either file parses before the first insert. A broken master file can therefore fail partway through, and a broken day book can fail after the masters are already stored. UpdateFinancialYearDate exists but has an empty body and is never called. CostCentreClass, PriceLevel and StockCategory are empty stubs that the master insert sequence never calls, so those Tally entries are silently lost.

For malformed input, I want both paths checked before the connection is even opened. I can call LoadNavigator on each non-empty path at the top of the constructor. It should throw XmlException for a file that is not well-formed, though I still need to confirm that it does and that it has no side effects. Checking both files up front means a bad day book also stops the masters from going in. That is better than catching the failure after partial writes and trying to undo them.

The wizard has to pass the year start through. I'll add an optional Date parameter that defaults to Nothing, which is Date.MinValue. The update then runs only when a date was given. It goes inside the Try, right after opening, and before the masters. UpdateFinancialYearDate becomes a parameterised UPDATE of CompanyFeatures that sets FinancialYearFrom and BooksBeginningFrom to the same date. Using adDate parameters avoids Jet date-literal formatting. On the wizard side, ImportXMLfile must map an untouched DateEdit, sitting at its MinValue, to Nothing. ImportFile must catch the exception, show it through Error_Msg, and return before "Update completed" appears.

The three stubs each become a StoreNames call on their node and table. They are tblCostCentreClass, tblPriceLevel and tblStockCategory, each keyed by ID and Name, like Godowns. In the insert sequence, CostCentreClass goes right after CostCentre. StockCategory and PriceLevel go after StockGroups and before StockItems, so that stock items could refer to them later. CostCentreClass carries an Obsolete attribute, and calling it will probably raise a compiler warning. I'll leave the attribute alone for now, since its purpose is unclear. Separately, the working folder should probably move to the user's local application data, and ExportDatabaseStructure must then create that folder before making exptop.mdb.

A test should drive the wizard's ImportFile against a real company database. First it feeds a master file with an unclosed PARENT inside a LEDGER. The message shown should mention LEDGER, and no ledger named Broken should exist. Then, with the year start already set to 1 April 2026, it feeds a well-formed file holding one STOCKCATEGORY, one PRICELEVEL and one COSTCENTRECLASS. The test expects "Update completed", each name in its table, and CompanyFeatures.FinancialYearFrom equal to that date.